The ToolTip projection class is missing two things. It has no lazy creation of its interface object references for IToolTip and IToolTip2. It also has no static references to the activation factory for its statics interfaces, IToolTipStatics and IToolTipStatics2. Without these, the projected instance members and static members have no backing object references to call through. ToolTip should follow the same pattern as the other projected XAML controls, so that its properties, events and static dependency-property accessors resolve correctly.

Right now the ToolTip class ends after its opened event source helper. It probably has fields such as _toolTipObjectReference and _toolTip2ObjectReference. What it lacks is the helper code that fills those fields in from NativeObjectReference. It also has no statics object references for the "Windows.UI.Xaml.Controls.ToolTip" activation factory. The other controls I am updating get the same additions: RefreshVisualizer, SplitButton, SwipeControl, PathIcon, UserControl, NavigationViewItemPresenter and RefreshContainer. So this is one shared gap and I should fill it the same way everywhere.

For the instance references I am adding NoInlining creation methods. Each one runs Interlocked.CompareExchange against null and then returns the field. If two threads race, both compute a reference, but only the first one is stored, and both callers get that stored value back. Keeping this slow path out of line keeps the hot property getters small. For IToolTip I pass the GUID from typeof(IToolTip).GUID, which matches the other classes. For IToolTip2 I use the IID_Windows_UI_Xaml_Controls_IToolTip2 value from ABI.InterfaceIIDs, passed by reference. This fits a later-version interface, where the IID table probably is the source of truth. I still need to check that this IID constant exists.

For statics I am using field-backed properties with ??= over WindowsRuntimeActivationFactory.GetActivationFactory, with the class name and the statics IID. This caches the factory after the first access. A race here only fetches the factory twice, which does no harm.

The callers of these properties probably live in other parts of the partial class, and they still need a look. A test should check three things. Repeated calls return the same reference instance. IToolTip2 members work through the IID-based reference. The static members resolve through both statics factories.